The scheduler's patient appointment list builds its query conditions from the string constants nested in `ViewAppointment.PropertyName`. The conditions cover patient, start date, calendar, provider and service site. These strings are kept by hand beside the real properties. If a property is renamed, or the constants go away, this screen breaks or filters on the wrong name, and nothing warns at build time. The conditions should refer to the `ViewAppointment` properties themselves, so the compiler checks the names. The list must filter and sort exactly as it does today.

Today the method builds a `DynamicQualifier` for `ViewAppointment`. It always adds the patient condition. Depending on the date checkboxes, it adds a `StartDateTime` lower bound of `DateTime.Today`, an upper bound of the start of tomorrow, both, or neither. It also adds calendar, provider and service site conditions when the matching "include all" box is unchecked and the appointment's Guid is not `Guid.Empty`. Every property name comes from `ViewAppointment.PropertyName.*`. Those constants are plain strings that only match the properties by convention. The rest of the project is probably moving away from that nested class, since other code is changing along with this. This caller has to stop depending on it either way.

I'll swap each constant for `nameof(ViewAppointment.X)`. That ties the condition to the real property, so a rename either carries through or fails to compile. I considered inlining string literals, like the `"StartDateTime"` already passed to `PropertyComparer`, but that keeps the same unchecked coupling I want to get rid of. I'll leave the sort orderings as they are here. Changing them would also be harmless, but it isn't needed for this task.

The one real risk is that `nameof` returns the bare member name. The qualifier only behaves the same if each old constant's value was exactly the property name. I still need to check `PatientUid`, `StartDateTime`, `CalendarUid`, `ProviderUid` and `ServiceSiteUid` against their constants. If any constant held a column alias or a different casing, the query would change without any error. The logic itself stays untouched. That covers the comparison types, the midnight-today and start-of-tomorrow bounds, the ascending and descending sorts, and the `Guid.Empty` guards. It also includes the `dq.Qualifer` property spelling, which I'm not renaming here. Other places that read `ViewAppointment.PropertyName` probably need the same treatment before that class can be dropped, and I'll search for them.

A test should pin down the qualifier the method produces. It should cover the patient condition alone with both date boxes checked. It should cover the `GreaterThanOrEqual` bound on today with the ascending sort, and the `LessThan` bound on tomorrow with the descending sort. It should cover both bounds together when both boxes are unchecked. Finally, it should show that calendar, provider and service site conditions appear only when their box is unchecked and the Guid is non-empty. Comparing those property names against the ones the old constants produced shows that the output did not change.